The tutorial bar refers to enum members that no longer exist under those names. The data-view group check still uses DataManager.MapdataGroup.General, while the data manager and map data items now hold CitizenData.SocialGroup values. The bus-line road step still compares against RoadType.Type.Default, but the plain road kind is now called Road. As a result, the tutorial does not build. It should compile again and keep guiding players through the "general buildings" data view step and the road-building step exactly as before.

Across the codebase the road kind that used to be spelled Normal, General or Default is now RoadType.Type.Road. The data view groups have also moved to CitizenData.SocialGroup, where AnySocialGroup is the member meaning "no specific group". TutorialBar still compares m_dataviewGroup and MapdataItem.m_group against DataManager.MapdataGroup.General, and compares m_roadTool.m_typeInfo.m_type.m_type against RoadType.Type.Default. I'm assuming that m_dataviewGroup and m_group are now typed as SocialGroup, which makes the old comparisons fail to compile. I should confirm those field types before relying on that.

The fix is to substitute the equivalent members: AnySocialGroup for General in the three group checks, and Road for Default in case 8. I'm not adding any mapping layer or casts, since other files already compare directly against the new names. The logic stays identical. The arrow still targets the MapdataItem with m_filterLevel 101 and the any-group setting. The step still completes only when m_dataviewState is Buildings and the group is the any-group value.

I still need to check that AnySocialGroup really plays the role General did, for example that it is the default group and the one the filter-101 item carries. Otherwise the tutorial arrow could point nowhere. A test should show that step completion happens in the Buildings view with AnySocialGroup selected. It should also show that case 8 is satisfied once the road tool holds a Road-typed road.